In the shop item list, the code that enables or disables each item's Buy button from the player's coin count picks the button by the bare index 2. Every other place in the UI manager picks item parts by their named BKItem index. If the Buy index ever differs from 2, or the prefab's child order changes, the coin check toggles the wrong button: an affordable item stays unbuyable, or another button gets toggled. Please make the coin check reach the Buy button the same way everything else does, and make the item-part indexing consistent throughout the file.

Right now the item list is built in a loop that names each item from itemTable._code. It fills the Count and Coin texts, sets the Icon sprite, and hides the PlugIn, NormalButton and PressButton images. It then wires the selection and Buy listeners and starts the Buy button non-interactable. SetItem later switches images and texts for owned or unowned items and sets the Buy button's interactable flag from enable_. All of these index their component arrays through BKItem members, written with an (int) cast. The one exception is the coin-check loop under the "Button" section. It computes enable as currentCoin_ >= itemTable._coinPrice, so equal coins are enough, and then writes buttonArr[2].interactable.

The literal 2 is the problem. It only works while the Buy button happens to sit at position 2 in the array GetComponentsInChildren returns. Nothing ties that number to BKItem_Buy. Someone reading SetItem sees the named index, while this loop quietly assumes a position. If the BKItem numbering or the prefab's children are reordered, only this loop breaks, and it breaks silently. The wrong Button's interactable flag flips, and nothing throws unless the index falls out of range. I want this loop to use BKItem.BKItem_Buy like the other Buy-button writes do.

While touching it, I also want the indexing to read the same everywhere. The (int) casts in front of each BKItem member look redundant. The plan is to write the members directly as array indices, which compiles only if BKItem exposes them as values that already convert to int. That makes them probably plain int constants rather than enum members. I'll confirm that against BKItem's definition before dropping the casts. If it turns out to be an enum, the casts have to stay and only the literal gets replaced. Either way the index values the rest of the code uses do not change, only how they are written. So the texture, sprite, listener and SetItem logic behave exactly as before.

The other obvious route is a tidier magic number, say a local constant for 2 inside the loop. That would still leave two sources of truth for where the Buy button lives. Reusing BKItem_Buy keeps the mapping in one place. It is also the index the Buy listener is attached through, so the button that gets enabled is guaranteed to be the same one that calls OnItemBuyClick.

Edge cases are mostly about array shape. buttonArr in the coin loop must come from the same kind of GetComponentsInChildren<Button> call on the same item object as in the setup loop. Otherwise BKItem_Buy would index a different ordering, and I still need to look at how that loop obtains it. The comparison stays >=, so the 100-coins-for-a-100-coin-item case keeps working. Items whose Buy index is out of range would throw in both the old and new forms; this does not change that.

A test should build the list from a small item table and call the coin-check routine three times: with coins below a price, exactly equal to it, and above it. It should then assert that the button at BKItem_Buy is non-interactable in the first case and interactable in the other two. It should also check that the selection button's interactable state is unaffected. A second check calls SetItem for owned and unowned items and verifies that the Count, Coin and image states are unchanged by the cast cleanup.